Two-hit breakable floor blocks crack as if struck once for every helmet, including Standard and Yamraj. Only helmets other than those two should crack these blocks. With the current behaviour, the difference between helmets is lost and the basic helmets behave like upgraded ones.

In meFloorBreakable, the check before calling SetTriggertToTwoHit compares playerCurrentHelmet against Standard and Yamraj joined with ||. A helmet can never be both at once, so at least one inequality always holds and the branch always runs. The comment above it even admits the condition is always true. As a result, every helmet reaches the twoHitBreakable check, and any block of that type gets cracked. The fix is to join the two inequalities with &&. Then Standard and Yamraj skip the block and all other helmets still crack two-hit floors. Rewriting it as a positive list of helmets would break every time a helmet is added, so I keep the exclusion form. The comment needs rewording to match.

The inner floorBreakableTypeIs check and the earlier SetActive(false) path come before this branch or sit inside it, and I leave them as they are. A test should land on a twoHitBreakable floor wearing Standard, then Yamraj, then one other helmet. The block should crack only for the third.